The nested helper functions in the compiled EDV script classes carry three-letter names such as kse, ksf, ksb and ksc, and in sibling classes krs, krt, kvp and similar. These names say nothing about what each helper does, so anyone reading the generated C# or following a stack trace has to dig into the body to learn whether a method updates rows, requests rows, concatenates arrays or reads a primary-key column. The helpers should have descriptive names that state their purpose, and the comments that refer to them should stay accurate. Behaviour must not change.

In this file, kse is a nested JScript function marked HasThisObject, IsNested and HasEngine. It shares its enclosing function's variables through the parent stack frame's slots. It sets upd to "table.updated" and rebuilds table.pk as an object whose properties come from ksc for each index i. It then builds SQL and calls the execute method on the sql slot, passing the text and ksb(updargs, wher). When the result is NaN it is treated as an error. ksf is the companion that walks rows. It saves and reloads the frame around each row call, and a comment there points back to kse for the reason. Nothing in those names tells a reader any of this.

The fix is purely a rename. kse becomes UpdateRows, ksf becomes RequestRows, ksb becomes ArrConcat and ksc becomes PkColumn. The names follow what each body does. UpdateRows issues the update statements. RequestRows fetches and iterates rows. ArrConcat joins the SET arguments with the WHERE arguments. PkColumn yields the column name for a given primary-key index. I also update the three comments that mention ksc, ksb and kse, so the prose no longer points at names that no longer exist.

I prefer this over adding a doc comment beside each cryptic name. The names appear at call sites such as the SetIndexedPropertyValueStatic argument and the tmp39.Call argument. A comment on the declaration does nothing for a reader at the call site. I am not touching the frame-slot logic, and the comment insisting that slots 14 to 32 match the enclosing frame stays as it is. Renaming is the smallest change that fixes readability without risk to that delicate sharing.

The real hazard is binding by string. In a sibling file, JScriptFunctionDeclaration receives the C# method name as a string literal, such as "krs", which becomes "EdvCodeLinked". The JScript-visible name, "edvcodelinked", stays the same. So somewhere in this class's declaration code there are probably registrations that pass "kse", "ksf", "ksb" and "ksc" as strings. Those must change to the new names in the same step. If one is missed, the code still compiles but fails at runtime when the engine cannot find the method by reflection. I will search the whole namespace for every old literal, not only the direct C# call sites.

The other classes get the same treatment, and their new names must line up. In both the import and export ONCHANGING classes, krs/kvp becomes EdvCodeLinked, krt/kvq becomes EdvVar and kru/kvr becomes EdvVarLinked. In the import class, krv also becomes EdvVarValue. Each class's methods keep the same names as their counterparts, which aids recognition. They live in separate partial classes, so there are no clashes. The "end method" trailing comments need updating too. I also need to check that ArrConcat and PkColumn are defined in this class under exactly those names, since the calls here refer to them unqualified.

For testing, I would run an update through UpdateRows end to end. I would confirm that table.pk is rebuilt, that the execute call receives the concatenated arguments, and that a non-numeric result still raises the error message. I would also run a row request through RequestRows. A reflection-based check is worthwhile as well: for every JScriptFunctionDeclaration in the namespace, assert that the named method exists on the given type. That catches any stale string, which the compiler cannot.